The PrintService client proxy in the TalviTec.PPSP.PrintService namespace no longer builds. It is spread across several hand-maintained files, and those files disagree with each other. Some message wrapper types, such as the user TRC profile and density-adjust profile request and response classes, are declared more than once. The partial client class carries the same generated-code attributes in several places. Result types point at the wrong namespace. Each wrapper type and attribute should be declared exactly once so the client compiles again, and nothing the service sees on the wire should change.

This file declares many WCF message contracts as plain public classes in TalviTec.PPSP.PrintService. Each one has a MessageContractAttribute with IsWrapped=true, a WrapperName and the talvitec:ppsp wrapper namespace. Each has ordered MessageBodyMember fields and two constructors. Among them are exportUserTrcProfileRequest, getUserTrcProfileResponse, getDensityAdjustProfileListRequest, deleteDensityAdjustProfileRequest, importDensityAdjustProfileRequest, exportDensityAdjustProfileRequest and exportDensityAdjustProfileResponse. None of them is partial, so a second declaration of the same name in the same namespace does not merge. It is a hard compile error.

The proxy has been split across several files, and the build breaks in more than one way. The partial PrintServicePortTypeClient carries DebuggerStepThrough and GeneratedCode attributes in several of its part files. Those attributes do not allow multiple use, so repeating them on different parts of one partial class is an error. Some client methods also return TalviTec.PPSP.ServiceResult where the type they need lives in TalviTec.PPSP.PrintService. For these seven classes, the likely cause is that the same wrappers are declared again in another of the split files, probably in a fuller or more current form. I still need to confirm each name with a project-wide search before I delete anything.

I could mark these classes partial, or wrap one copy in a conditional. Neither helps. Partial declarations would still duplicate every field and both constructors. A conditional would leave two sources of truth for the wire format. The cleaner fix is one declaration per message contract, so I drop this file's copies and keep the ones elsewhere. I take them out of this file, not the other, because the sibling changes trim the other files only where they hold stale or duplicate wrappers, such as StkCfResourceListCopyRequest and StkCfResourceListExportRequest. Elsewhere they grow the surviving contracts. EditStkCfResourceListRequest gets a select field at Order=4, and StkCfResourceListDeleteRequest gets recSet at Order=3. The direction is to gather each contract in one place and bring it in line with the service.

The edge case that matters is the wire format. Before deleting a class here, I compare it with the copy that stays. I check that WrapperName, WrapperNamespace, the body member names, their Order values and the IsNullable settings all match. For example, this file marks props, resInfo, resourceSet and dict as nullable elements, and status, iotId and result as plain members. If the copy that stays differs, the serialized request changes even though the code compiles. In that case the difference needs a decision, not a silent pick. I also check that nothing calls the two-argument constructors, such as getUserTrcProfileResponse(PropDict, ResourceResult) or getDensityAdjustProfileListRequest(uint, string), in a way the remaining definition no longer supports.

Other things have to move with this. The client parts lose their repeated class-level attributes, and the ServiceResult references are qualified with TalviTec.PPSP.PrintService so the return types resolve. Deleting these classes leaves a few empty lines between neighbouring declarations. That is harmless, and I leave it for a later tidy-up.

For verification, the first check is that the whole proxy compiles with no duplicate-type or duplicate-attribute errors. Beyond that, a test should serialize each affected request through the message contract. That covers exportUserTrcProfile, getDensityAdjustProfileList, deleteDensityAdjustProfile, importDensityAdjustProfile and exportDensityAdjustProfile. The test should assert the wrapper element name and namespace and the order and nullability of the body elements. It should do the same when deserializing getUserTrcProfileResponse and exportDensityAdjustProfileResponse. That pins the wire format so a future merge cannot drift it without someone noticing.